Listing the tables or views of a database through DBAdministrator does not work correctly when the connection is to an SQLite database. Both lookups currently go through the OLE DB schema query, which is the wrong route for SQLite. Callers need the table-name and view-name lookups to return the user's own tables and views for SQLite, the same way they do for the other database systems. SQLite's internal bookkeeping tables must not show up in the list. Tooling that inspects or migrates schemas relies on these lists being accurate.

Today GetAllTableNamesInDatabase and GetAllViewNamesInDatabase both call GetAllObjectNamesInDatabase with an OleDbSchemaGuid (Tables or Views). That helper walks a schema rowset and keeps a row when column 3 equals the requested info type, adding column 2 as the name. This relies on the OLE DB schema machinery, and it probably fails or returns nothing useful for an SQLite connection. So for SQLite I need a different source: sqlite_master, which holds every object with its type and name.

I'll branch early in both public functions when rzDBAccessor.DbInfo.DBType is DbInfo.DBSystemType.SQLITE and delegate to a new private shared helper that takes the type string, "table" or "view". Teaching the existing OLE DB helper about SQLite would mix two unrelated mechanisms, and mapping schema GUIDs to sqlite types there is awkward. A small separate helper keeps the OLE DB path exactly as it is for the other systems. The query goes through the project's own DBRequest_GENERAL and ExecuteQueryRequest, so it reuses the accessor's connection and error handling. I'll use bound parameters built with DbInfo.GetParmRef for both the type and the name filter, not string concatenation. That keeps the SQL consistent with how other requests are written.

For edge cases: SQLite keeps internal tables such as sqlite_sequence whose names start with sqlite_, so I'll exclude names matching "sqlite_%" with NOT LIKE. The underscore is a LIKE wildcard, so this pattern also drops any user table named "sqlite" followed by one more character and anything after it. SQLite reserves that prefix anyway, so this is acceptable. I'll treat a return code above 4 from ExecuteQueryRequest as failure and return it. That threshold has to match how this codebase grades warnings versus errors, and I still need to check that. The output collection is reset at the start, and the reader is closed after reading. If an exception occurs mid-read, the reader is not closed, which I may want to revisit.

Tests should create an SQLite database with a couple of tables, a view and an AUTOINCREMENT table, so that sqlite_sequence exists. They should then check that the table lookup returns only the user tables, that the view lookup returns only the view, and that non-SQLite connections still take the OLE DB path unchanged.